The COM interop classes in VideoEditingSDKLib cannot compile. They declare interfaces they do not fully implement. ProjectArrayClass says it implements IList, yet it lacks the ICollection members that IList brings in. The class ahead of it in this file declares preview interfaces but not their playback notification events. Other array classes across the library have the same gap. I want every class to fulfil the interfaces it declares, so the interop assembly builds and callers can use these objects as ordinary .NET collections and subscribe to preview notifications.

Right now ProjectArrayClass lists IProjectArray, ProjectArray, IProjectEnumerator, IEnumerable and IList as its interfaces. Its extern body stops at the IList methods such as Remove and RemoveAt. IList derives from ICollection, so the compiler wants CopyTo(Array, int), Count, SyncRoot and IsSynchronized, and none of them are there. The class that ends with Shuttle and StopShuttle has a matching gap. It probably declares an event source interface that needs PreviewPBNotify, PreviewPBMENotify and PreviewPBD3DNotify, but it declares no events.

I mean to add the missing members in the same form as the rest of the class: public virtual extern, with MethodImplOptions.InternalCall on each method and each getter. The runtime will then send the calls to the COM object as it does for the existing members. I considered implementing the ICollection members by hand on top of the enumerator or an index, but that would break the pattern that every member here is an extern stub. The events take the _IPreviewEvents_* delegate types, which probably exist already next to the event interface. That still needs checking.

Several other array classes need the same ICollection additions. In a few of them, IList's indexer, IsReadOnly and IsFixedSize have to be implemented explicitly as well. I should check whether ProjectArrayClass already has those, since I am not adding them here. The one real test is that the assembly compiles. After that, a smoke test could cast a ProjectArrayClass instance to ICollection, read Count, and hook PreviewPBNotify to confirm the COM dispatch works.